The engine tests do not run against a real tax return. Each test builds its own one-table dataset with an unclear table name, a SIN column whose name comes from an unclear helper call, and a made-up line column. They therefore say nothing about whether the engine behaves correctly on the actual return schema, such as the T4 slip table. I want these tests to start from a genuinely new, empty return and use real tables and lines. They should show that values written through the engine match what typed row access reads back, and that writing a value marks the return as modified.

Right now `NewReturn()` in these tests creates a `TaxDataRep` and adds a `DataTable` named "QH14987" to it by hand. That table has three columns: an int column whose name comes from `global::A.QH.A(3477)`, whose meaning I can't work out from here, a double "Line101" and a string "Note". The helper then wraps the dataset in a `TaxEngineManager` and sets `SIN`. The tests cover `SetData`, the accessors, the column-changed events and the notification flags, but only against this makeshift table. Nothing checks that the engine agrees with the return's real schema.

The dataset now has strongly typed tables such as `T4`, with typed rows and column accessors, so I want the tests to build a return the same way the application does. I'll replace the hand-built setup with `TaxApplication.NewReturn()` and keep setting `SIN` to 46454286. The other option would be to keep constructing `TaxDataRep` directly, as the new `TaxDataRepTests` does. Those tests are about the typed tables themselves, though. These tests are about the engine's behaviour on a fresh return, so starting where the application starts is the more honest choice. Every "QH14987"/"Line101" reference becomes "T4"/"Line14".

In the first test, `SetData` on an empty T4 with the string "52000.25" still has to parse the value, create a row, and raise exactly one `ProcessColumnChanged` with the table name, the column name and row -1. I'll add two checks. First, `engine.DataCache.T4[0].Line14` must read back 52000.25, so the string-keyed write and the typed read have to agree. Second, the SIN check now reads `GetInt("T4", "SIN")` by its real column name instead of the unclear helper. Writing the same value a second time as a double must not raise another change. I'll also assert `engine.Modified` is true at the end, because losing the dirty flag would be a real user-facing problem.

The missing-table test keeps its meaning: `FindTable` returns null, the getters return empty, zero or false, `RowCount` is 0, and `SetData` on an unknown table raises nothing. The out-of-range read `GetValue("T4", "Line14", 5)` on a fresh return must still give 0.0. That relies on a new return's T4 having no row 5, which I'd expect of an empty slip table. The notification test now takes `TaxDataRep.T4Row` from `DataCache.T4[0]` and assigns `row.Line14` through the typed setter. Its expectations stay the same: a direct row write is counted by `ProcessMemDbColumnChanged` but reaches `ProcessColumnChanged` only once `EnableInMemDbNotification` is on. With `DisableNotification` set, an engine `SetData` does not add to the processed count, and the stored count still ends at 3.

For the error-message test, I'll keep the checks that the text contains "MSG_DOSSIER" and the SIN, and that it differs from the `BadSIN` message. I'll drop the exact equality with `TaxEngineNLS.ErrorMessage1(MSGID.MSG_DOSSIER, ...)`. It pins the whole formatted wording, and that probably depends on message resources more than on engine behaviour. The containment checks still cover what matters.

Other things need a look. `TaxApplication.NewReturn()` must really produce an engine over a `TaxDataRep` with an empty T4 table. T4 has to expose "SIN" and "Line14" as the typed dataset declares them. `SetData` also has to stamp the engine's SIN into new rows. If any of these fails, the first test will show it directly.